In the settings page, the code that reads and writes the saved startup mode (Settings.Default.AppStartup) copies the value into single-use locals with confusing names like isStart and isShoop. Tidy this so the setting is used directly, with no change in behaviour.

When the page loads, the code reads Settings.Default.AppStartup into a string named isStart and switches on it to pick which radio button to check, such as schoolStyle for "校园模式". In the RadioButton handler, it takes rb.Content.ToString() into isShoop, assigns that to AppStartup, and saves. Each local is used exactly once. The names suggest a boolean, but each holds a mode label, and that misleads anyone reading the code. Inlining both reads and writes is the smallest fix. Renaming them would keep a variable that adds nothing.

The behaviour stays the same. The switch gets the same string, and the assignment still happens inside the existing try block, so a null rb or null Content is still caught by the same catch. Save() is still called afterwards. No other file needs to change. A test could check that choosing a radio button stores its Content text in AppStartup, and that reloading the page checks the matching button.